On the Transfer tab, dropping a toolbar from another file onto the main file when the main file already has a toolbar of that name (under another alias) should ask what to do, offering Rename, Rename all, Replace and the other answers. Choosing Rename all should keep both toolbars, with the copy renamed. Today that question is not reliably asked for a transfer between files.

The action enum has `Check` for the simple test of whether a clone is needed. It also has the editor's own names, most of them aliases of `Replace` or `Rename`. `Rename_RenameAll` is different: it is a separate member at the end, and its comment says it means "rename every clone without asking again". The Transfer tab's drop probably passes this value, and the code that handles `Check`, `Rename` and `Replace` probably does not recognise it. So a clash between files is never put to the user as a question. I am making `Rename_RenameAll` an alias of `Check`, which sends it down the existing path that asks. The other option is a new case in every place that switches on the action, and that touches more code.

It was the last member, so no other numeric value changes. Any code that still treats it as a distinct value needs a look. I am trimming the enum comment so it no longer claims "rename every clone without asking again", and adding a comment on the member itself. The test should drop a toolbar onto a main file that holds a same-named toolbar under another alias. It should check that the question is shown and laid out, answer Rename all, and check that two toolbars whose names end in "Dimension" are saved.